The quiz can generate a question of the form "x/(a-b)" where a and b come out as the same number, so the question asks players to divide by zero. Such questions have no valid answer. Every generated question should have a real, finite answer.

In the last `else` branch of this question builder, reached when `num2` is not above 20, the question is `rndNumberText(diffLevel)` over a bracket of two independent `rndNumberText(diffLevel - 2)` draws joined by "-". Nothing stops the two draws from matching, and then the bracket is zero. The sibling branch uses "+", which I assume cannot reach zero, though that depends on `rndNumberText` and is worth a quick check. I want to keep the question's shape and difficulty, so I draw the first bracket number once and redraw the second until it differs from the first. Swapping the operator or adding an offset would change what players see. Because both values are text from the same generator, comparing the strings is enough. A negative bracket is still allowed.

The values have to live in string locals named `first` and `second`. I need to confirm they are declared earlier in the method or declare them. I also need to check that `rndNumberText(diffLevel - 2)` can return more than one value at the lowest difficulty, or the loop never ends. A test should force this branch many times and assert that the calculator's value of each question is finite, i.e. the bracket never evaluates to 0.